A car bought in the garage does not show as owned when the player comes back to it. The garage car's owned/buy buttons read ownership from a different PlayerPrefs key than the one purchases are saved under. The garage must show the true ownership state, so players are not asked to buy a car they already have.

GarageCar decides ownership in both OnEnable and OnDisable by reading PlayerPrefs under "c" + carIndex. Its own comment says BuyCar records a purchase under carData.carStr. BuyCars, MainMenu and CarLock all use "car_" + carIndex, and carData.carStr probably holds that same key. After a purchase, the "c" key is never set. So isBought stays 0 and the buy button layout returns whenever the car is shown again.

The smallest fix is to read "car_" + carIndex in both places and update the comment. I am not adding a second key or moving BuyCar to "c", because every other reader already agrees on "car_". I still need to check that each car's carStr really matches "car_" + its carIndex. A test should buy a car from the garage button, leave that car and come back, and confirm Custom sits in the owned position while BuyCar is moved off.